The lot page opened from the name pill shows the lot's name, the people count and the object value, but not what kind of lot it is. Players want the page to show the lot's category as an icon, named by its tooltip, so they can tell at a glance what the lot is.

Today the housepage card carries LotName, StatusText, HouseValueLabel and a close button, and nothing reads the lot's category. That category already exists as TSOState.PropertyCategory on the VM. The plan is to cast it to LotCategory and add a button that shows the category's icon. Its tooltip gives the category's name, and both come from PellenorLotCategoryInfo, so the labels match what the rest of the UI uses. I'm using a button rather than a label because it can carry both the icon and a hover name.

The test should pin down the user-facing path. It steps the harness, finds the name pill through the "tname" frame of "ucp" and clicks its centre. Then it asserts that the lot page is visible and that the category tooltip reads "Workshop". The test lot's file probably stores category 1, and the test assumes that maps to Workshop. That mapping is worth checking in the category info before relying on it.